Three battle bugs need fixing and pinning down with regression tests. When two of the player's working combos both end on the same move, each fires more than once. Changing the moves-per-round count while moves are queued wipes the queue but never gives the spent points back. A temporary combo handed to the current enemy also ends up in that enemy's shared data asset, so it leaks into later fights. Each combo should fire exactly once, queued points should be refunded, and enemy data should stay untouched.

In the exchange code in BattleManager, the loop over pCombosWorking calls CombosStart once for every combo whose targetHit contains the enemy's move, but each call passes the whole pCombosWorking list. With two matching combos, both get applied twice. The enemy-side loops have the same shape with eCombosWorking. I will pass a one-element list holding just the matching combo. My test learns 拨云 and 燃血, plays two exchanges so both end on the same move, and checks that the "发动连招：" log line for each combo name appears exactly once. It also checks SpTempA is 2 and Shield is 14, which is 燃血's 18 less 蛮力's 4.

The HitsPerRound setter rebuilds currentHits as zeros of the new length. That clears the queued moves, but the points spent on them are lost and hitSpot is probably left behind. Calling SkBack until hitSpot reaches 0 before the rebuild undoes each move properly, so I don't need to write a second refund path. The test forces the count up, queues three moves with Alpha1 to Alpha3, and clicks Button_HitsMinus. It then expects five zeros, hitSpot 0, and points back at 6, 6, 6.

For the default battle, currentEnemy.combos is assigned the asset's list itself, so adding a temp combo mutates enemys[defaultBattle]. Copying the list into a new List fixes that. The existing BuffMother test should also assert that Data.enemys_Kids[1].combos never contains the temp combo.